In the logic editor's fleet select/unselect tally, the per-fleet count pair is held in a variable called `num`, which reads like a single number. It actually carries two counts: x for selects and y for unselects. I want it renamed so the code says what it holds and is easier to maintain, with no change in behaviour.

The loop over action nodes casts each action to A_SelectFleet and to A_UnselectFleet. For whichever cast succeeds, it looks up the fleetID in `records`. If the fleet is found, it bumps x for a select or y for an unselect and writes the int2 back. If not, it adds a fresh int2 of (1,0) or (0,1). Both branches name the out variable `num`, which hides that it is a pair of counts. The write-back is required because int2 is a struct, and I keep it in both branches.

I rename the variable to `counts` in both blocks and change nothing else. A full refactor into a small named type would touch whatever reads `records` later. That code probably still needs a look, so it is not worth touching for a readability fix. Each `counts` is declared inside its own if block, so the two declarations do not clash. Existing tests of the tally should pass unchanged.